Three problems in the MySQL helper class make it unreliable against a real MariaDB server. Connecting with the connection string it builds fails. The routine that strips spaces from a string leaves some spaces behind when two or more sit next to each other. The number-to-words routine does not reliably trim its result. All three should behave correctly, so that the class works end to end and its outputs can be trusted.

The connection-string builder assigns MySQLServerDetails several times, and only the last assignment counts. That one still appends ";Ignore Prepare=" with mIgnorePrepare. The MySQL client library probably does not accept that keyword any more, so building the connection fails before any query runs. I will drop it from the final string only. The earlier, overwritten assignments have no effect either way. Host, database, user, password, port and protocol stay as they are. Connecting through the class's properties and through the constructor with a port should both then reach the server.

The space-stripping loop walks i forward from 0 and cuts the character at i + 1 out of Exp whenever it is a space. After a cut, the next character slides into the same position, but i still moves on, so the second of two adjacent spaces is skipped. I will walk from stLen - 1 down to 0 instead. Removing a character then never shifts anything the loop has yet to visit, and stLen, taken once at the start, stays valid. The cases to test are a run of several spaces, leading and trailing spaces, an empty string and a string with no spaces. All should come back with no spaces at all.

In the number-to-words function, the result is passed through a bare Trim. Inside this class that name probably does not resolve to the VB string function, perhaps because something else in scope shares the name. Qualifying it as Strings.Trim makes the intent unambiguous. A test should check that the words come back without leading or trailing blanks.